The order detail view model is split across several partial files, and right now they don't agree with each other. Parts of it call helpers, fields, separators and change hooks that nowhere exist, or exist under a different name, so the project doesn't build and the order screen can't be used. The screen must build and behave as intended again. Editing the header (date, customer, currency, markup, discount, note, quote terms, advance percent) must save the order, but values filled in while loading must not. Re-pricing, extra edits and customer reloads must keep the current selection.

The constructor calls RebuildItems and MatchesOrderLanguage. The summary text reads keys from Strings. The sibling parts use Refresh, IsCurrentLanguage, Keys, isLoading, loadVersion, savedTerms, services, catalog and Loc. Some of the older references use names like abn, abo, abp, abi, _strings and T(), and it is unclear what those were meant to mean. The sibling parts also call things that nobody declares: UnitSeparator, ListSeparator, NoAmount, LoadOrderFields, SaveAsync with a position, the On…Changed partial hooks, and others. The class can't compile until one file owns these names and everyone uses the same spelling.

I'll put these shared members in this file, next to the field declarations. The other parts already refer to them, so this is the natural home. The separators and the no-amount text become private constants, and the localized ones point at Keys. I'll rename the constructor calls to Refresh and IsCurrentLanguage, and switch the summary text to Keys.FrozenOn, Keys.DateTimeFormat, Keys.SnapshotFrom and Keys.MarkupSeparator. Customer summaries now carry their data under Customer, so the options read c.Customer.Id and c.Customer.Name. I'll also drop readonly from customers, because the customer list can now be reloaded after construction and raise a change on Customers.

I considered keeping a second set of old names as thin aliases. I decided against it, because it would leave two spellings for every concept. Most of the helpers are small and only delegate. RestoreSelection is just Refresh. UpdateTotals feeds Order.CalculateTotals with pricingData.Vat into TotalLines. DescribePins joins one summary line per position, and only for positions that actually have pins. RecalculateCoreAsync saves only when pricingData.Reprice reports a change. Otherwise it just refreshes, keeping the selected item's position, so an unchanged order isn't written again.

The loading guard needs the most care. LoadOrderFields sets isLoading, rebuilds the options and loads the header, then clears the flag in a finally block, so an exception can't leave the screen stuck ignoring edits. Each header property's changed hook routes to CommitTerms, which already skips while isLoading is set. The advance percent hook also returns early while loading, then revalidates through ChangeAdvancePercent before committing. The error it produces needs a field of its own, _advancePercentError.

The constructor still has to assign Order before loading the fields, and load the fields before the refresh. It also still relies on DocumentLanguages never being empty, or the index fallback throws. ApplyExtrasChangeAsync copies the matching extras to a list before running the action, because the action may change the collection it iterates. It saves once per match, and does nothing when no extra has that id. I still need to check that Mutate, SaveAsync, ChangeAdvancePercent, TotalLines, PinSummaryLine and ExtraIndex exist with these signatures in the other parts. I also need to confirm that isLoading is declared exactly once.

A test should build a view model for an order and check several things. Loading must not queue a save. Changing the markup text or the advance percent afterwards must queue one. A re-price that changes nothing must leave the order unsaved while the selected position survives. Reloading customers must raise a change on Customers with the new names. A frozen order with a snapshot must produce both summary parts, joined by the markup separator.